Commands in the scripted test driver that act on every object matching a name or "Parent/Child" path can quietly do nothing when the path matches nothing, for example after a typo or a renamed object. A missing object should always fail loudly with the "no object named …" error, so a script never passes while doing nothing, and "show" should stop looking objects up twice.

Today `FindAll` returns a lazy query over `Host.SceneObjects` and never complains when it is empty. Only `Find` throws, via `FirstOrDefault` and a null check. "show" gets its error only through `DefaultIfEmpty(Find(rest))`. That argument is evaluated before `DefaultIfEmpty` runs, so `Find` always executes and the scene is searched twice, once for `Find` and once when the `FindAll` query is enumerated. Any other caller that loops over `FindAll` directly probably gets an empty loop, not an error, and each enumeration of the lazy result repeats the scene search.

I want the empty check inside `FindAll` itself. I will materialise the result with `ToArray`, throw `ArgumentException("no object named " + path)` when it is empty, and return `GameObject[]`. The message keeps the same text `Find` produces now, since `Find` passed its whole argument. `Find` then becomes `FindAll(name)[0]`, which can't go out of range. "show" becomes a plain loop with no `DefaultIfEmpty`. I prefer this to adding more `DefaultIfEmpty(Find(...))` guards at each call site, which repeats the double search and is easy to forget. I still need to check the other `FindAll` callers: anything that relied on an empty result being fine will now throw. A test should pin down that "show" on a missing path, and on a "Parent/Child" path whose parent exists but lacks the child, raises the "no object named" message, and that several same-named objects are all shown.